When the help browser is opened, the calling code passes in a variable meant to hold the browser process, but that variable never changes. The caller cannot tell whether a browser is already running, reuse it, or close it. Callers need to get the browser process back.

StartBrowser takes its Process argument by value. Whatever the method does with that parameter, including probably assigning a newly started browser to it, stays inside the method. The caller's variable keeps what it had before the call. The existing test even passes a bare null, so nothing the method produces comes back out. I could return the Process instead of void. But the method already accepts a process as input, which suggests it may look at an existing one first. Making the parameter ref keeps that in-and-out shape and changes the fewest lines.

Passing by ref means a null literal no longer compiles. Every caller has to pass an assignable variable, so I still need to look for other call sites in the project. The test declares a local Process initialised to null and passes it by reference. It should still check that the stubbed browser on PATH is launched with the help URL, seen as the visit log becoming non-empty.